The lesson checks read the robot's recorded path by tuple position: Item1 and Item2 for the body position, Item4 and Item5 for the point tested against lines and stripes. Nothing at the call site says what those numbers mean, so the comments have to explain them. Several locals have vague or misleading names: `counter` holds a yes/no answer, and `zone` is the same farthest-reach value that the square check calls `reach`. I want these checks to read on their own while passing and failing exactly the runs they do today, with the same messages.

Several checks in LessonCatalog read samples from `r.Path` by position. The square and triangle checks compute the farthest reach from `StartX`/`StartY` with `Item1` and `Item2`. The line-following check takes the samples after index 20 and tests `Item4`/`Item5` against the line with `Contains` or `NearLine` within 3 cm. The stripe-counting and card checks use `Item4` of the last sample as the x reached. The timing check adds up time between consecutive samples whose `Item1`/`Item2` moved more than 0.02 cm in total, and it already reads the time as `.t`. So the elements are already partly accessed by name, and the positional ones stand out.

The cost is readability. A reader has to remember that the first two elements are the body position and that the fourth and fifth are the tested point. The comments say "Item4/Item5 are the point tested against the line" only because the code can't say it. Mixing up `Item1` and `Item4` would compile and quietly test the wrong point. Named access removes that risk at each use.

I'll switch these reads to `x`, `y`, `cx` and `cy`, and reword the comments to match ("cx/cy are the point tested…", "cx of the last sample…"). Since `.t` already resolves, the path element is probably a named tuple. I still need to confirm that its declaration names the first, second, fourth and fifth elements `x`, `y`, `cx` and `cy`. If it doesn't, I add those names there. Renaming tuple elements changes nothing at runtime, so that is a cheap step. I also considered two larger options: a small record type for a path sample, or a shared helper for the farthest-reach computation that the square and triangle checks duplicate. Either touches more code than the problem calls for. For now I keep the two reach expressions parallel and rename the triangle's `zone` to `reach` so they match.

Two locals get renamed. In the stripe check, `counter` is the result of asking whether any interpreter variable is a double within 1e-9 of 4, so I rename it `hasFour`. The triangle's `zone` becomes `reach`, matching the square check. Neither check shares scope with another `reach`, so nothing shadows.

Behaviour has to stay identical, including the edges. An empty path still gives 0 for reach and for the end x. The square still needs at least 100 cm travelled and a reach of at least 25, and the triangle at least 75 cm and a reach of at least 20. The stripe count still requires `end > x + 4`. The timing window stays 2.7 to 3.4 s with the 0.02 cm movement threshold. No Arabic message text changes. Nearby files get the same kind of cleanup: the wheel offsets are named `Forward`/`Left` instead of `X`/`Z`, `half` becomes `halfWidthSq` in `FloorLine.Contains`, and the `AddGear` result is called `error`. The other places that build or read paths still need a look to make sure nothing depends on the old positional form.

For tests, I want each affected lesson run against a fixed path both before and after, asserting the same pass/fail result and message. The cases: an empty path, a robot that never leaves the start, a closed square and a closed triangle, a line-follower run with some samples near the line edge, a stripe run ending just before and just after 124 and 144, and a timed run at about 3 s. Any difference in outcome means a name is bound to the wrong element.